The pointer-event catcher script is noisy to read. It lists IEventSystemHandler explicitly even though every pointer handler interface already implies it. Every callback names its argument with the cryptic `evd`, and logging is written as fully qualified `UnityEngine.Debug.Log`. Please bring it in line with ordinary Unity C# style, matching the tidy-up going on in the other scripts. Behaviour must not change: clicks still play the impact clip and the other events only log.

Right now event_catcher declares IPointerDownHandler, IEventSystemHandler, IPointerUpHandler, IPointerClickHandler, IPointerEnterHandler, IPointerExitHandler and ISelectHandler. IEventSystemHandler is the base interface of all of those, so naming it again adds nothing and I can drop it. The handlers take a parameter called `evd`. I'll rename it to `eventData`, which is what Unity's own interface declarations use. None of the bodies read the parameter, so the rename can't change any behaviour. The logging calls spell out `UnityEngine.Debug.Log`. The file already has `using UnityEngine.EventSystems;` and probably `using UnityEngine;` too. If nothing else brings in a `Debug` type, for example System.Diagnostics, the short `Debug.Log` resolves to the same thing. I still need to check the using list so the short name isn't ambiguous.

I'm keeping this to a pure style pass, in step with the same cleanup in item, itemCar and repairMP, where redundant `this.`, extra parentheses and qualified Debug calls are also going away. OnPointerClick still calls `audio.PlayOneShot(impact, 1f)`. OnPointerDown and OnSelect stay empty. Enter, exit and up still log the same strings. There's nothing new to test. A quick check should confirm the script compiles and that clicking still plays the impact sound while hover and release still log "OnPointerEnter", "OnPointerExit" and "OnPointerUp".